The scenes built for the game tests are missing parts that the real level scene has. When the level-clear dialog plays its star clips, nothing receives the calls that light each star, and the stars have nothing to light. The combo labels' pop clip expects to hide the label when it ends, and the rate dialog expects to ask for the store's rate prompt when it starts, but neither has what it needs. The test scene should match the real hierarchy and behaviour closely enough that tests on star lighting, combo popups and the rate dialog mean something.

Right now the scene builder makes three "Star" children directly under `hearts.levelClearDialog`, each with an `AudioSource`, then a "ScoreDead" label. It creates "X2Brain" under the same dialog much later, in the story section. The dialog has no `Start1`, so the star clips' calls to `Start1.SetAc` have no receiver. The stars also have no child that lighting could turn on. Combo labels have only a "Count" label and no `SetFalse`, so the end of the pop clip does nothing. `story.rate` is a bare inactive object with no `TestCode`.

I'll add `Start1` to the clear dialog and put the stars under a "Stars" container. Each star gets an inactive "Lit" child. I'll also create "X2Brain" before the stars and reuse that object for `story.x2brain` instead of building a second one later. That fixes the dialog's children in order: ScoreDead, X2Brain, Stars. The scripts that walk this dialog probably use child positions, so the order matters and I want it stable. I still need to check `Start1.SetAc` to be sure what it expects to find under each star. Each combo label gets `SetFalse`, and the rate dialog gets `TestCode`. These are plain component additions that match what the clips and dialogs rely on. `hearts.start11/22/33` still point at the three stars, so code that reads those fields keeps working.

Tests should check two things. After a clear, the star clips switch on the right number of "Lit" objects. A combo label is inactive again after its pop. Because "Lit" starts inactive, tests need a way to find objects by name whether they are active or not. The `GameTest` base class is gaining a recursive `Named` helper for that.